Every full-screen capture through CanpatureSceen leaves a screen-sized texture alive after the PNG is written. SaveThumbPng likewise leaves its scaled-down copy behind. Repeated screenshots or thumbnails therefore pile up texture memory. Each call should free what it creates once the image is saved.

CanpatureSceen gets a Texture2D from CaptureScreenshot over the full screen rect, passes it to Save2Png, and then drops the reference. Unity textures are native objects, so losing the managed reference does not release them. The existing comment says as much: one screen-sized texture stays alive per call. SaveThumbPng has the same problem on a smaller scale. ScaleTexture returns a new texture that goes straight into Save2Png and is never released. The caller's tex is a different object and keeps its pixels.

In both methods I hold the created texture in a local and call UnityEngine.Object.Destroy on it after Save2Png returns. I only destroy textures these methods allocate. The tex passed into SaveThumbPng belongs to the caller and has to stay valid. Destroy is deferred to the end of the frame, but Save2Png has already finished with the texture by then, so the timing does not matter. I also need to check whether Save2Png keeps any reference to the texture. A test should confirm that the thumbnail texture is destroyed and the input texture is not.